The event logger service can lose data in a few failure cases. When compiling an ended event's data throws, the failure goes unnoticed: the "data files created" notification is still sent and the continuation carries on as if it had succeeded. On startup, the saved running-event state file is deleted even when restoring one or more events into the database failed, so that state is gone for good. The running-events dictionary is also reached from several threads without coordination. I want failures logged with their exception details, the state file kept when restore fails, and the dictionary access made consistent.

Today, when a running event stops, OnRunningEventEnded starts CompileEventData with Task.Run. The ContinueWith after it runs no matter how that task finished. It calls _signalRComms.SendEventDataFilesCreated inside its own try, but it never checks whether the compile task faulted. A compile failure therefore produces a "files created" notification for files that may not exist, and the compile exception itself is never observed or logged. The fix is to check t.IsFaulted at the top of the continuation, log t.Exception with the event ID, and return. I will say in the message that the temp event data has been kept. That is my understanding of what happens when compilation fails partway, and I still need to check it against CompileEventData. I am choosing this over TaskContinuationOptions.OnlyOnRanToCompletion because that would cancel the continuation without any trace. I want the failure recorded.

The restore path has a similar gap. The per-event loader calls _eventRepository.SetEventState(id, stateDoc, true) and ignores its return value, and its catch logs a message without the exception. Then the finally block in the outer method deletes RunningEventStateFile unconditionally. One bad event means its saved state is lost. I'll add a _stateFileLoadFailed field. It gets set when SetEventState returns false or when an exception is caught, and the finally deletes the file only if the flag is clear. I'm assuming SetEventState returns a bool indicating success, which is how it reads. If it does not, this won't compile, so it still needs a look. I use a field and not a local because the loading happens in a separate method from the finally. One edge case: the flag never resets. If load runs more than once per instance, an earlier failure would stop a later successful load from deleting the file. That leans toward keeping the file, which is the cautious side, so I'm accepting it. Passing e to _logger.Error gives the stack trace in place of a bare message.

For RunningEvents, adds happen when an event starts, removes happen in OnRunningEventEnded and in the delete path, and the save-to-disk routine enumerates Values. These can come from different threads: timers, SignalR calls, and shutdown. A plain Dictionary is not safe for that, and enumerating it while it is modified throws. I'll lock on RunningEvents itself around each Add and Remove. In the save routine I'll take a snapshot with ToList under the lock and iterate that outside it, so the slow per-event state saving doesn't hold the lock. Switching to ConcurrentDictionary is an option, but other code probably relies on the Dictionary API and Remove semantics. Locking is the smaller change. Any other reads of RunningEvents elsewhere in the file, such as lookups by ID, should be checked and probably locked too.

The delete path needs a small restructure. It currently puts Remove inside the if condition, so I'll capture the result under the lock and test it afterward. That keeps the existing error log when the removal fails.

Tests should cover three things. A faulted CompileEventData must not trigger SendEventDataFilesCreated, and it must log. A SetEventState that returns false, or one that throws, must leave the state file on disk, while a fully successful load must delete it. Saving state while events start or end concurrently must not throw a collection-modified exception.